Rooms (IFC spaces, Revit rooms) have no configurable transparency, so users cannot tune how much they hide the model. They should get a setting for it, mostly clear by default. Exporters should also log which categories they tag for collision detection, to make collision setup easier to check.

The settings class already holds per-feature display options such as PointCloudSizeMultiplier, but nothing sets room transparency. I am adding a float property next to it, documented as 0 for opaque and 1 for clear, with a default of 0.8 so rooms stay visible without blocking geometry. Renderers and exporters still need to read this value; I need to check where room materials are built. Values outside 0 to 1 are probably best clamped at the point of use rather than in the property. A test should pin down the 0.8 default and that a changed value reaches the room material.

For collision, each exporter decides its own categories, so one shared static helper that takes a source name and the category list keeps the log format the same everywhere. It joins the names with commas through Log.Write. I am including an optional level argument, but it does nothing yet. An empty list just logs an empty tail, which is acceptable. Exporters still have to be changed to call the helper.